The realm rule panel shows the life multiplier using the attribute value instead of the realm's own HP value, so the life line is wrong. Smelting also overwrites the owned item stack's count with the number picked for smelting. That count should stay as the server reports it. The equipment screen tests should cover both behaviours so neither one comes back.

Today `RulePanel` builds `realmAttributeLabel` from `config.attributeValue` for both the all-attributes line and the life line. `SmeltDetail` takes `CheckedItemRecord.checkedItemList` as its send list and writes each slot's chosen count into `items[i].Num`. Those are the player's real `C_Item` objects, so the stored stack count changes to the picked count. Copying the list alone would not help, because the elements would still be shared. Each entry has to go out as a fresh `C_Item` carrying ItemID, type and the chosen Num. The panel fix is to use `config.HPValue` for the life line.

In the rule-state test, realm 1 has AttributeValue 1 and HPValue 10, so I assert the label reads all-attributes "x2" and life "x11". With the old code the life line would read "x2", so this check tells the two apart. In the smelt test, the picked count (7) could match or hide the stored count. So after `AddEquipmentClip` I feed an item-number change that sets item 1002 to 9, then call `BeginSmelt`. The request must still send 7 for 1002 with type 1. `player.Items` must still hold 9 for 1002, which would fail if the send path still wrote into the stored item.